The Delo storage module reports no licence statistics. There is no way to see how many active users hold each personal Delo option, even when no licence is installed. The statistics service should resolve from the container and report per-option user counts that stay correct as users change.

Today the storage extension registers a set of caching services through AddCachingService, plus a few singletons and scoped helpers. Nothing provides a Delo implementation of LicenseStatisticsBase, so asking the container for it probably fails. Counting option holders means scanning UserCl rows. Doing that on every statistics request would be wasteful, so I want the count held in a single-object caching service that is invalidated by any IUserCl change. That follows the pattern the other cached lookups already use. LicenseStatisticsDelo can then read the cached counts and be registered as a singleton under LicenseStatisticsBase.

The counting has a few edge cases. Deleted users must be excluded, which needs Deleted on IUserCl. An AvSystems string shorter than an option's position, such as "01", should count as not holding that option. Non-personal options like DeloWebSrv should report a null count rather than zero.

A test should seed active and deleted users and invalidate the cache. It should then check the DeloWeb, Scan and Eds counts, a null count for DeloWebSrv, and that with no licence no option is marked available and the serial number is empty.